The bounding-box panel wires up its pixel-multiple box and sends alignment settings through calls whose names are unclear. Someone reading it cannot tell what happens when the pixel multiple changes or when alignment is applied. Both paths should read plainly while behaving exactly as they do now.

In OnInitializeLayout the panel hooks OnPixelMultipleChanged to pixelMultipleBox through __ne0fddaf972cf17d5da0707a1. That name says nothing about what it does. Later it builds the alignment settings and passes them to AppHost.lqh.fqh, which is just as opaque, and then calls RefreshView so the guides are redrawn. I want both sites to say what they mean. The box has an AddChanged method for registering a change handler, so I subscribe through that. For the dispatch, AppHost.lqh is probably the align-to-pixel command, so I cast it to AlignToPixelCommand and call Execute(settings). I still need to confirm that the field really holds that type, because otherwise the cast throws at runtime.

I am not renaming the sideSelector hookup or the two getters that read the box and the selector. Only these two sites change. The order stays the same: settings are filled, executed, then RefreshView runs. A test should check two things. Changing the pixel multiple should still fire OnPixelMultipleChanged. Applying alignment should reach the command with the current multiple and bounding-box point and then redraw.